The payroll manager sources still pull in namespaces they no longer use, including the payroll helpers, common extensions, payroll-process infos, responses and Unibase core exceptions and extensions. The payroll managers should compile without depending on those namespaces. This keeps the module buildable on its own and avoids breakage when those namespaces change or go away.

This manager file imports Galmelio.Hrms.Common.Extensions, Galmelio.Hrms.Payroll.Infos.PayrollProcess, Galmelio.Hrms.Payroll.Responses, Galmelio.Hrms.Payroll.Helpers, Unibase.Core.Exceptions and Unibase.Core.Extensions, and I believe none of them are referenced in its body. The statutory calculations the managers call are probably moving into a PayRollManager partial, and component enums are being declared beside the Infos, so the Helpers import especially has no purpose left. I am clearing these imports across the manager files rather than keeping stubs of the old namespaces, since stubs would only preserve a dependency nothing needs.

The catch is extension methods. A using that looks unused can still supply an extension call, and the two Extensions namespaces are exactly that kind of import. A full build is what proves they are unused. I am keeping the Select alias, Galmelio.HRMS.Payroll and Infos.TDS. I expect no change in behaviour: the test is that the project compiles cleanly and the existing payroll tests pass unchanged.